The host's object inspection output is hard to read. An object that is switched off itself shows as "(inactive, hidden by a parent)" even when no parent hides it. The children list gives no sign of which children are inactive. When testing panels and tools through the host, I want each object's state to be reported plainly and correctly.

Right now the printer joins two independent parts. It writes " (active" or " (inactive" from activeSelf, then ")" or ", hidden by a parent)" from activeInHierarchy. An object that is inactive itself is never activeInHierarchy, so it always gets the parent wording, which blames the wrong thing. I'll pick one of three complete labels instead. If activeSelf is false, the label is "(inactive)". If both flags are true, it is "(active)". If the object is active but activeInHierarchy is false, it is "(active, under an inactive parent)". This keeps the cases separate and avoids wording that depends on string fragments lining up.

The children list shows only names. I'll add " (inactive)" to any child whose own activeSelf is false. That lets someone checking the tools, or a greyed part of a panel, see the state without inspecting each child. A child that is active but sits under this inactive object keeps a bare name, which seems right, since the parent's state is already printed above. The tag suffix and the component listing stay as they are.

Tests that capture host output and match on these strings would need a look. A check on an inactive object should pin the label as "(inactive)", not the parent wording.